When the Type Legend form opens on a project whose saved profile holds no categories, types or title blocks (a first run, or a new project), its lists stay empty. The user has nothing to pick from and must build everything by hand, even though the project already has those categories, types and title block types. The form should fill any empty part of the profile from the project as it opens, so legends can be made straight away. Whatever a saved profile already holds should still be used unchanged.

At startup the form calls LoadPreferences, then LoadCategories, LoadTitleBlocks and LoadSubcategories. Those load steps probably only present what the profile's TypeCategories, TypeSubCategories and TitleBlocks collections already contain. The form already keeps the document's categories in DocumentCategories and their types in SubCategories, as id-to-name maps. With an empty profile nothing copies them into the profile collections, so the lists stay blank. I am adding a LoadProjectData method and calling it right after LoadPreferences and before LoadCategories, so the load steps see the filled collections.

Each collection is filled only when it is empty. That keeps a saved profile as it is and avoids merging or duplicating entries. Categories get a default TypeParameterClass from a small static map for doors, windows, walls, floors, ceilings, roofs and text notes. A category outside the map gets null, because TryGetValue leaves the out value at its default; I need to check later that code copes with that. Subcategory is an empty string. The type entries keep the SubCategories key as their CategoryID; that key is probably the type's id, and this needs a look. DocumentCategories and SubCategories may be null, so I guard both. Title blocks come from a FilteredElementCollector of FamilySymbol in OST_TitleBlocks, which may return none.

The test helper LegendModel should take the element types as parameters, so the existing legend-copy test can run on a project with no types. That test's assertion that DocumentCategories contains "Floors" no longer fits and goes. A separate test should open the command on a project with two floor types, so that filling TypeCategory objects from a real category runs while the form opens.